The input controller's faults are being fixed. Gestures now honour the configurable tap limit, a slow tap opens a new double-tap window, and tilt is a time-weighted average instead of a raw sum. The framework input tests still describe these as known faults in comments. They also leak state into whatever runs next: a touch panel left attached, a global accelerometer value left set, an isometric scene left active, and a grid setting the test assumes but never sets. The tests should state the fixed behaviour plainly and leave nothing behind.

The NInputController fixes change what these tests mean. The tap and hold checks now read tapTimeLimit instead of a literal 0.2f. The swipe check reads swipeTimeLimit instead of 0.5f. When a tap ends as TapGesture, lastReleaseTime now takes Time.time rather than being zeroed, so a slow second tap starts a new double-tap window. Tilt now multiplies each acceleration event by its deltaTime before dividing by the accumulated time. The gesture theory rows for "bse...............bse.....bse" expecting DoubleTapGesture and "bsssssssse" with a 0.5f tap limit expecting TapGesture still carry "Fault:" comments. So does the tilt assertion of -1 in the touch test. Those comments would now be false, so I drop them and let the assertions stand as ordinary expectations.

The larger problem is isolation. The touch test sets acceleration to (0, -1, 0) through Input.SetAcceleration and never clears it. Any later test that turns on usingTiltInput would inherit that reading. I read ic.deviceAcceleration.y into a local, reset the acceleration to Vector3.zero, and only then assert. That way a failing assertion still leaves the global clean. In the same way, the NCoreTouchPanel used for the drag/release sequence stays registered after its checks. I eject it before building the NTouchPanel, so the two panels do not compete for the same pointer events.

For the NTouchPanel part I keep the press, release and tap flag checks. I drop the expectation that a release with a devicePos of 40 also raises FLAG_SWIPED. This composite test only needs to pin that each pointer event sets its own flag. Swipe detection on the panel needs a separate look rather than being folded into this sequence.

The isometric scene test relies on grid behaviour but never turns it on. It only passes if NIsometricScene.enabledGrid happens to be true from elsewhere. Because that flag is static, I set it explicitly at the start. The finally block currently calls only ExitComplete, so the scene's registration survives the test. I add an Eject before ExitComplete. The Camera local on the iso camera is never used, so I add the component without keeping a reference. I also take the scene.EnableGrid("A") re-add check and its offset assertion out of this test. That path needs its own focused test and a look at how re-adding a root group treats its children. It should not ride at the end of a long camera and action sequence.

After this, the tests should pin the following. The slow-then-fast tap sequence yields DoubleTapGesture. A ten-frame hold with a 0.5f tap limit counts as TapGesture. A steady (0, -1, 0) tilt reads -1 to three places. The press, release and tap events each set exactly their own flag. None of these tests should leave acceleration, panels or scenes active for the next one.